The window-level test checks the landscape results only. It does not check the stream-side outputs: point-source share, instream water loss, sediment balance and reservoir volume, or their warnings. Those need coverage end to end, so that regressions in the displayed text get caught.

The existing test opens the check window on the sample data. It asserts the nitrogen ratio ("0.211"), the nutrient warning and the land-use sediment warning, then stops. New unit tests for the stream sections check PointSources, InstreamProcesses and the others on small hand-built rows. Those tests do not prove that the window binds the values to the right controls or formats them as the user sees them. So I extend this test to read the controls A_P, tsl, sed_PS, SED_ISC and FI_Max, and the warning labels pswarn, inwarn, sedwarn and reswarn.

The expected strings come from the sample dataset. Exact text comparison is deliberate, because it pins the rounding (two decimals for percentages, "1.8" for the volume ratio), the sign of SED_ISC ("-4.07"), and the warning wording with its thresholds (50%, 30%, 50 t/ha, 1.5). Checking numbers with a tolerance would miss changes in formatting, and the displayed text is what the user reads.